On the TorqCheck diagnostics screen, a failing command gives the operator no visible error. Examples are a mode or target button getting a bad parameter, or a device call such as reconnect or get-info throwing. These commands use a handler that just carries on, so a broken action looks as if nothing happened. We want every TorqCheck diagnostics command to show its errors to the user the same way other screens now do. Each command should still report its own condition location, so operators can see what failed and support can tell which button caused it.

In the TorqCheck diagnostics view model, every command is an AdvancedCommand. Each one is built from deviceInfo.ErrorHandlerFactory, its own ConditionLocations entry (TorqCheckDiagnosticsUnitsButton, TorqCheckDiagnosticsModeSet, TorqCheckDiagnosticsReconnect and the rest), and HandlerType.Continue. Going by the name, that handler lets execution carry on after an exception without showing the user anything. That fits a background loop, but not buttons an operator presses on purpose and expects to see work or fail.

The clearest failures are in ModeSetCommand, SensitivitySetCommand, ResetSetCommand and SetTargetCommand. Each passes int.Parse(x.ToString()) into its execute method. The comment above ModeSetCommand already warns that a missing or non-numeric parameter throws inside the command. A null parameter fails even earlier, on ToString. Under Continue, that exception probably disappears and the button seems dead. The hardware calls (ReconnectCommand, GetInfoCommand, SendCommand, LockCommand, the monitor start and stop pair, LoadTargetsCommand) can also fail for ordinary reasons like a dropped connection, and the operator should see those too.

I will switch all of these commands to HandlerType.DisplayOverlay and leave each ConditionLocations value and each CanExecuteDelegate and ExecuteDelegate as it is. This includes ClearResultsCommand, which only sets Results to string.Empty and sends nothing to the device. It can hardly fail, but a single handler across the file is easier to reason about than one exception. I also considered making the parsing commands use int.TryParse and ignore bad input. That would hide a binding mistake in the view instead of exposing it, and it would not help the hardware commands. Choosing a different handler per command, as the old mixed types across the project did, is what caused the inconsistency in the first place.

This fits a wider move to one overlay-style handler. The same switch is happening in other view models: the toolbox drawer and tag commands move off Safety, the locker confirm commands off BrowserErrorHandler, the notification answer command off Overlay, maintenance off Database, the password change off ValidationException, and the dashboard filter reset off SelectionChanged. The TorqCheck mock's ClearResultsCommand moves from UI_SYNC to DisplayOverlay_UI. That suggests UI-thread-bound commands get a separate variant. I still need to check whether any command in this file must be marshalled to the UI thread and so should use that variant instead. I also need to look for any remaining HandlerType.Continue references before deciding whether that enum member can go, and confirm that the error handler factory knows how to build the overlay handler.

One edge case is worth noting. The overlay now appears for every exception from these commands, including a parse error caused by a view binding. If a binding currently sends a bad parameter on every click, the operator will start seeing an overlay where nothing appeared before. That is the intended outcome, but the XAML bindings for the mode, sensitivity, reset and target buttons are worth checking for boxed ints or numeric strings. The CanExecute behaviour does not change: MonitorStartCommand and MonitorStopCommand still use their own checks, and the rest still return true.

Tests should build the view model with a fake error handler factory and record which handler type and condition location each command asks for. A test should run ModeSetCommand with a non-numeric string and with null, and confirm the exception reaches the overlay handler under TorqCheckDiagnosticsModeSet rather than being dropped. Another should make the hardware mock throw from reconnect and get-info and check the same thing. A simple table test should confirm that every command in the file asks for the overlay handler, so a later addition cannot slip back to Continue.